The tarot part of the program (frmEzo → Tarot) has only one probing test. It clicks through a reading and prints state to the console, but it checks almost nothing. Its steps swallow their own exceptions, and the errors its message-loop handler collects are never asserted. So it cannot fail when the reading, the saving or the archive breaks.

I want real tests that walk the reading as a user would and pin down what the program shows and stores. They should cover the steps of a reading, laying the cards, the enlarged card, saving to the archive, redrawing and deleting from it, and the refusals for an unsupported spread and a missing question. Each test should begin and end at the main menu and leave the deck setting as it found it.

Today `Probny` opens the tarot window and runs every step through a local `krok`. That helper wraps the step in `Komunikaty`, logs the messages and a long line of globals (`lj`, `li`, `sygn`, `zloz`, visibility, opacity), and catches any exception into the log. The `Application.ThreadException` handler adds messages to `bledy`, but nothing asserts on the list, and the handler is never removed. The test also writes `tarot.dat`'s length without checking it. In effect it is a recording of how the program behaves, useful for learning the flow but worthless as a guard.

I'll keep what the probe taught me and turn it into assertions. I'll put the shared setup in one helper that every test calls with a deck setting and an action. It waits for `MenuEzo1`, sets `taliaTarota` and `iDruk(21)`, clicks `mnuTarot`, waits for full opacity and chooses the major arcana. It runs the action and waits for the menu again. In a `Finally` it restores the setting, the culture and the handler, and afterwards it asserts that no error was collected. The culture matters because the archive's fixed-length texts are written in the ANSI code page of the current culture. Under pl-PL that is 1250, so a question with Polish letters comes back from the archive as typed.

One filter is needed in the error handler. Under Mono, a window left behind by a closed form of another test can receive messages for its disposed form. I'll ignore an `ObjectDisposedException` unless its object name belongs to one of the tarot forms, so that another job's leftover doesn't fail these tests while our own forms still do.

The scenarios each pin something concrete. The first is "Cztery karty" with a significator from `frmSygni0a`. It checks that the absolute value of `sygn` is 6, each `txtUwagi` message after mixing, shuffling, cutting and folding, and that laying raises no message. After Kolejne's timer, `ikk` is 5, `kartki` has five entries starting with `sygn`, and exactly boxes 2, 5, 6, 8 and 9 hold pictures. Hovering box 2 shows `frmArkan` with the significator's name. The second is "Miłość" with two significators drawn in `frmSygni1`. It draws eight cards through `frmCiagnij` until `ikk` is 10, then saves. The archive grows by one 228-byte record, the archive lists it with the question, Odtwórz lays ten cards again, and Usuń Dywinację brings the count back. The third checks that the demo refuses a spread of "Praca", shows its exact message and sets both lists back. The fourth checks that with no question the program answers "Nie zadano pytania…" and does not open `FrmUklad1`.

Edge cases: the archive may already hold readings, so I compare counts against the count taken before saving. If it was empty, deleting the last reading closes the archive with "Archiwum rozkładów Tarota jest puste" and returns to the menu by itself; otherwise I click `mnuMenu`. A form still open from an earlier reading may keep significators, and Nowa sesja then asks "Ten układ nie wymaga wyboru sygnifikatora". I run it through `Komunikaty` and assert the theme list is back at "Talia Tarota [ 0]". Redrawn cards arrive one per timer tick, so I wait up to 60 seconds for ten visible pictures rather than checking at once.

The test runs `Najedz` and `Kliknij` through reflection, because the handlers are private. The other card and rune test classes are being reworked the same way, so names and helpers should stay close to theirs.